When saving to flash fails, the progress window that ShowMe opens stays open and undisposed. It is left hanging over the panel. The window should always close and dispose itself once the save ends, whether the save succeeds or throws, so callers get consistent behaviour.

Right now ShowMe shows the label, calls Refresh so the message paints, and then calls DRAVEVIO.Robotics.Dcl.TPU.SaveToFlash. Only after that does it call base.CloseMe and Dispose. If SaveToFlash throws, control jumps straight to the catch blocks, starting with the GeneralException one, and the close and dispose calls never run. The contract in the comment already says a caller must not use the instance after ShowMe, so the window should go away on failure too. I'll move CloseMe and Dispose into a finally around the SaveToFlash call. The existing catch blocks still see and report the exception, and the cleanup no longer depends on which exception type it is or on how each catch handles it.

One thing to keep in mind is that if CloseMe throws inside the finally, it hides the original save error. I accept that, since it matches today's ordering. The test should break the console by setting Console.Out to a disposed StringWriter, which probably makes the save path throw something that is not a GeneralException. It should then assert that the window still ends up IsDisposed.